A player who reaches the fan count for stadium 2 should see their second skill groove open. Today, after opening the skill view from the main view's power button, GroovePos2 still shows as locked. The groove should appear unlocked and empty, so that the player can put a skill in it.

The fixture already covers the first groove: OnGroove with KeepGroove returns 0 and GroovePos1 holds a VC_SkillGroove. Nothing yet checks that the second groove follows stadium progress. I am adding that check. I can see that the rule is tied to the FansRequirement of Stadiums[1] in AllStadiumsData. Whatever decides the state of GroovePos2 probably does not pass that threshold through to the view, so the slot keeps its locked component. I still need to look at where the skill view builds each groove and what it compares the player's fans against.

The test should raise the player's fans to at least the stadium 2 requirement. It should only call server.Add with PpFans when the player is short, so that a session already past the threshold does not error. It should then switch to Main/MainView, click PowerButton and wait a frame. The assertions are that GroovePos2 has no VC_NotUnlockGroove child and does have a VC_NoSkillGroove child.